Several methods of PropertyListItemViewModel use local variables with meaningless names such as obj, flag, text and text2. The Value setter compares the model's value against an unnamed snapshot. The update routine tracks a change in a bare boolean. The localization routine builds keys from two anonymous strings. Anyone reading or reviewing this code has to trace each variable back to see what it holds. The wanted outcome is for these locals to carry names that say what they hold. Behaviour stays exactly as it is: same comparisons, same notification order, same localization keys.

In the Value setter, a local called obj holds _value before Model.Value is assigned. The setter then returns early when the model's value is the same reference as obj, or is non-null and equal to it. The comment explains this as the model rejecting or coercing back to the old value. The name obj hides that role, so the reader has to go back to the assignment to learn it is the previous value. I want to call it oldValue so the comparison reads like the comment above it.

The update routine declares a bool flag set to false after copying IsReadOnly, IsVisible and SortOrder from the model. It sets flag to true only inside the branch that runs when object.Equals(Model.Value, _value) is false. That branch stores the new value, raises "Value" and calls OnValueChanged. After the optional OnUpdate call, flag decides whether "ValueAsShortText" is raised. The comment says ValueAsShortText comes after OnUpdate so subclasses can refresh first, and that order depends on this boolean. Naming it valueChanged makes the link between the branch and the later notification clear without needing the comment.

In the localization routine, text holds LocalizationKeyPrefix, or an empty string when that is null. text2 holds DisplayName when it is non-empty and Name otherwise. Both appear inside long conditional expressions that build keys as prefix plus text plus postfix. With generic names, it is easy to misread which one is the prefix and which is the source string. I'll rename them keyPrefix and displayName. The right-hand sides and the surrounding conditions stay character for character the same.

I thought about going further. I could pull the repeated "empty or encoded, else prefix + x + postfix" pattern into a helper, or split the long ternaries across lines. That would change the shape of the code and invite behaviour drift. The need here is readability of the names alone, so I'm leaving the expressions untouched. The renames are purely local. None of these variables escape their method, so no other code has to change. The only risk is a new name colliding with an existing member or parameter. oldValue, valueChanged, keyPrefix and displayName probably don't clash with anything in these scopes, but the compiler will confirm that.

Because nothing observable changes, tests should pin down the existing behaviour rather than anything new. When the model coerces an assignment back to the old value, including null to null, the parent is not told of a modification. An update with a changed model value raises "Value" before OnUpdate and "ValueAsShortText" after it. An update with an unchanged value raises neither. Localization should still produce prefix + category/name/description + postfix keys, fall back to Name when DisplayName is empty, and treat a null prefix or postfix as an empty string.